The on-screen notice window has some small bits of redundant code. It compares the right-to-left flag against `true` in several places, and it nulls a local bitmap variable just before it goes out of scope. This should be tidied so the file reads cleanly, with no change in behaviour.

In the notice switch, each case fetches localized text through `App.langFile.GetXmlResource` with `ref this.rtl`. It then checks `this.rtl == true` before setting `FlowDirection` to RightToLeft. The flag is probably a plain bool, since it is passed by ref and compared to `true`. If so, `if (this.rtl)` means exactly the same thing. I'll apply that in the cases that have the comparison. The comment says the direction is only ever switched to RightToLeft and never reset. I'm leaving that as it is, because this is cleanup, not a behaviour change.

In `SetImage`, the `BitmapImage` is assigned to `Tip_Picture.Source` and then the local is set to null. That assignment does nothing: the image control still holds the reference, and the local is about to leave scope anyway. I'll drop it.

No test needs to change. The only thing to check is that the RTL and image display on the notices look the same as before.